The teammate Hakam check gives wrong answers when asked to look at two teammates. At a six-player table, the first teammate's Kapat is thrown away and only the second one counts. At a four-player table, stepping two more seats lands back on the player's own seat. It should report Kapat if any real teammate has it, so play decisions reflect the whole team.

CheckPlayerContainHakam steps two seats from the player and reads that seat's Kapat. When CheckCount is 2, it steps two more seats, wrapping by TotalPlayer, and assigns that seat's Kapat over the first result. So the later seat always wins. At six players the second step reaches the other teammate, but the first teammate is ignored. At four players, +2 +2 wraps back to the player's own seat, which is not a teammate at all. I fix both. The second step only runs when TotalPlayer is 6, and it ORs into Kapat instead of overwriting. At four players, CheckCount 2 then behaves exactly like one teammate read. I keep the seat arithmetic as it is and don't generalise to other table sizes, because the game only uses these two.

The enemy-side CheckEnemyContainHakam in CardShuffle has the same overwrite problem. It also steps only +1 for its second read, so it needs a +2 step and an OR too. Then both checks agree that "2" means distinct opponents or teammates. I update the doc comment to match. Tests should pin down three cases. At six players, a true first teammate with a false second still returns true. At four players, CheckCount 2 equals CheckCount 1 whatever the player's own flag is. Wrapping past the last seat also needs a case.